A new device with no saved user token gets a guest user named "Guest" straight away and never sees the first-run tutorial or chooses a name. New devices should play the tutorial and register a player-chosen name. Devices past the tutorial should still get a guest account at once, under a name other users do not already have.

Today LoginModule makes a "Guest" user whenever PlayerPrefs holds no token. I am changing that: without a token, a device whose "TutorialProgress" is not FINISHED registers JoinBattleLineModule, and the user is made later in the Registration state. A device that has finished gets a guest user right away, named "Guest" plus a random suffix. This login-server test builds a fresh device after EngineHost.Reset, so under the new flow it would land in the tutorial and never log in. The setup therefore has to mark the tutorial FINISHED before GameSystem.Initialize. I do it there, the same way the shared program helper's LoadStartScene does, rather than reaching into the module.

The name check has to loosen too. Exact equality with "Guest" no longer holds because of the suffix, so the test should assert that the name starts with "Guest". The other checks stay as they are: token, level 1, 1000 free gold and the card list. They should still pin down the path where a user is made at once. The new first-run tests cover the tutorial path.